In mADSystem, the full-video and interstitial ad methods use throwaway local names: the throttle result is called `b`, and the delayed actions are `task4` and `task3`. These names say nothing, and the numbering hints at a link between the two methods that does not exist. Give these locals clear names so the methods read more easily. Behaviour must stay exactly the same.

ShowFullVideoAd keeps the result of checkFullAdTime(ECAdType.FullVideo) in a local named `b`. It logs it, and when the check fails it calls the callback and returns early. When q02 is positive it builds an Action named `task4` and hands it to ITimeSystem.AddDelayTask. That action calls IADSystem.ShowFullVideoAd(cb) and then setErrorCallBack(cb). The interstitial path does the same with `task3` and c03, except that its action only calls IADSystem.ShowInterstitialAd(cb). Each method has only one delayed action, so the numeric suffix carries no meaning, and `b` hides that the value means "the ad may be shown now". I rename them to `canShow` and `task`. Both methods can use `task` because the lambda locals are scoped to their own methods. Within each method I check that no other local in an enclosing scope is named `task`, since C# rejects that kind of shadowing.

This is only a rename. Nothing else changes: the log format strings, the order of canSplash = false, the delay conditions, and the callback wiring all stay as they are. I am leaving the unclear field names q02 and c03 alone. Renaming them would reach beyond these locals, and their meaning still needs a look elsewhere. No new test is needed. The existing behaviour of the throttled callback and the delayed show should pass unchanged, and a compile confirms the rename is clean.